Deed kinds whose status marks them as a batch of cars cannot be loaded today. The status parser accepts only inactive, active and special, so such a Rodzaj row fails with "nie jest dostępny". We need that status recognised, both as text and as the numeric value 3, so these kinds load and look up normally.

StatusRodzaju currently maps the strings "NIEAKTYWNY", "AKTYWNY" and "SPECJALNY" and the integers 0, 1 and 2 to their Typ values. Anything else falls to the default branch and throws. A Rodzaj row whose status column holds 3 therefore breaks ListaDostepnychRodzajow.Create() or the lookup of that kind. The fix is to add a PARTIA_SAMOCHODOW member to Typ and add a case for it in both conversions: the string name in one switch and 3 in the other. Both need it so that text-based and numeric paths agree. I keep the default throw for values that really are unknown. Any reverse mapping from Typ back to a string or number probably needs the same case, and I still need to check that.

For the test, I extend the existing DeedKindIsFoundByItsStatisticsNumber. It inserts a second row, numer 241 with status 3, next to the 242 special row. Then it asserts that lista.Get(241).Status is PARTIA_SAMOCHODOW. The cleanup must delete both numbers so no test data is left behind. The existing assertions on 242 and on the -242 lookup stay as they are.